The fuel-kind enumeration used across the vehicle screens has drifted. Each control that switches on a fuel kind refers to it by a different set of member names: underscored ones, lower-case ones with octane numbers, vague ones like "hybrid" or "multi-fuel". Some names don't match the fuels the case actually handles. The meter-type names are also inconsistent, and one contains a Polish diacritic. I want one consistent set of ASCII names that say exactly which fuels a kind combines, used everywhere. The refuelling grid should keep showing the same captions for the same vehicles.

The refuelling grid sets its column captions in a switch over RodzajPaliwa. Single-fuel cases rename only the first quantity and price pair. Dual-fuel cases also rename the second pair, at indexes 2 and 3, and make it available in the customization form. One case uses the third pair, at indexes 4 and 5. The captions themselves are fine. The labels on the cases are the problem. Benzyna_Hybryda sets petrol and gas captions. Hybryda_Prad sets petrol and electricity. Hybryda_Diesel sets diesel and electricity. Multi_Paliwo sets petrol, gas and a third fuel. A reader can't tell from the case name what the grid will show.

The cause is that the enum is being settled on a single naming scheme, and every switch over it has to follow. The consumption control uses names like benzyna14LPG and olejNapedowyONAdBlue. The expenses control uses BenzynaGaz and GazPetrolowy. This grid uses a third style. Once the enum carries only the new names, the old references here stop compiling. So this is a required update, not a cosmetic one.

I'll map each case by what its body actually does, not by how similar the old name looks. Benzyna_Gaz becomes BenzynaLPG, and Benzyna_Hybryda becomes BenzynaCNG, because its body shows petrol plus gas. OlejNapedowy_Gaz becomes OlejNapedowyCNG. OlejNapedowy_AdBlue becomes OlejNapedowyAdBlue. Hybryda_Prad becomes BenzynaPrad, and Hybryda_Diesel becomes OlejNapedowyPrad. Multi_Paliwo becomes BenzynaLPGPrad. The single-gas case Gaz becomes CNG. That last one matters: in the expenses control, the old Gaz maps to LPG and GazPetrolowy maps to CNG. I need to confirm that this grid's plain "Gaz" case really means CNG, and check whether an LPG-only vehicle now falls through to some other handling here. I could add an LPG case, or keep the old meaning by mapping it to LPG. But the other controls show the new enum separates the two, so the mapping has to be deliberate. I'll look at how the old values were stored before settling it.

I'm keeping the case bodies unchanged: same captions, same "Gaz [l]" wording for CNG, same visibility flags, same index comments. Changing captions at the same time would mix two concerns. If CNG should be shown in a different unit than litres, that is a separate decision.

Several other places have to move with this. The consumption and expenses controls need their own switches renamed to the same members. The meter-type enum also changes: Ciepło becomes Cieplo, and Elektryczny becomes Prad. Its icon, title and chart switches and the accordion setup that calls them all need updating. I also need to check how these enums are persisted. If values are stored by name, existing data would no longer parse, so old names need translating on load. If they are stored by integer, the numeric values of the renamed members have to stay where they were. That needs a look before I rely on the rename being harmless. Any translation keys built from enum names would need checking too.

A test should take each RodzajPaliwa member, apply it to the grid, and assert the captions and visibility of all three column pairs. Examples: BenzynaPrad gives a second quantity caption of "Prąd [kWh]", OlejNapedowyAdBlue gives "AdBlue [l]", and only BenzynaLPGPrad shows the third pair. A round-trip test on stored fuel kinds and meter types would confirm that existing records still load as the same kind.